Enemy ranged attacks build their arrow and magic missile by hand, separately from how the player's projectile pools build theirs. The two setups have drifted: the enemy arrow uses a separate tip box instead of a trigger box on the arrow itself, and the missile assembles its own blast volume. Enemy and player projectiles should be put together identically, matching the prefabs, so they behave alike.

Right now the enemy builder in WorldEnemies gives the EnemyCombat rangedPool an arrow and a missile wired up inline. The arrow gets an Arrow, a Rigidbody, an ArrowCollider linked back to it, and a child "EnemyArrowTip" box made through Box. The player arrows in ScenePlayer instead put a trigger BoxCollider sized 0.2 by 0.2 by 0.6 directly on the arrow's object. The enemy missile makes its blast as a 4×4×4 "EnemyMissileBlast" box with a WeaponCollider set to the Explosion owner and left inactive, while the player missiles call ExplosionVolume. I expect ExplosionVolume does about the same, but I still need to check its size, owner and active state. Two hand-written copies of one prefab will keep drifting apart.

I am moving the per-object setup out of the ScenePlayer pool loops into public static Arrow(GameObject) and Missile(GameObject) helpers, and calling them from both those loops and the enemy builder. Having the enemy builder call into ScenePlayer is simpler than keeping a second copy in sync. The pool loops still create three children each with the same names. A test should check that the enemy arrow carries a Rigidbody, a trigger BoxCollider of that size, and an ArrowCollider whose arrow points back at it. It should also check that the enemy missile has a gravity-free Rigidbody, a trigger SphereCollider, a linked missileCollider, an Animator and a non-null explosionCollider.